In the scrolling results display, the text in some columns comes from the wrong field, so values show up under the wrong headers. This happens when the configured column children do not line up one-to-one with the shown columns. Each shown column should display its own field, matching the expected column order.

For each round the scroll builds a label per configured column. An "{Index}" column gets a running rowIndex that continues across rounds. Every other column reads thislunci.Rows[i * datacount + j][chilenode], where chilenode is the position of the child in the XML config. The row data, though, is probably laid out in the order expectedColumns gives, and that list covers only the shown columns. Any config child that is skipped or not shown shifts chilenode away from the data column it should read. That mismatch is the fault.

I will index by col - 1 instead. col is the column's 1-based place among the shown columns, which is how expectedColumns orders them. The GetPrivacy masking and the {Index} branch stay as they are, and I will update the comment to say what the index is now based on. I still need to confirm how col is incremented, including whether an {Index} column advances it, and that the table really holds columns in expectedColumns order. A test should use a config with a non-shown child ahead of a data column and check that each label shows its own field.